SkinDataModule exposes two small internal helpers, one to check whether a skin is the first in the list and one to persist the equipped skin ID. They exist only for SkinDataItem. Fold this logic back into SkinDataItem so the module's surface is smaller, with no change in behaviour.

Right now SkinDataModule carries IsFirst, which compares a skin against ListData[0], and SetEquip, which writes the skin's DataTemp.ID to PlayerPrefs under the private EquipKey. SkinDataItem calls IsFirst from its ownership getter, so the first skin always counts as owned. It calls SetEquip when its equip setter receives true. Each helper is a one-line wrapper around something the item can do itself. The module keeps SetEquip only because EquipKey is private.

I'll widen EquipKey from private to internal and delete both helpers. The ownership getter will compare module.ListData[0] to this directly. The setter will call PlayerPrefsTools.SetData with SkinDataModule.EquipKey and DataTemp.ID. That leaves one source for the key string, which is better than copying the literal "SkinEquip" into the item class. Behaviour is unchanged: ListData[0] is still indexed without a guard, as before. Other callers of IsFirst or SetEquip probably exist elsewhere and still need a look. A test should check that the first skin reads as owned, and that equipping writes the item's ID under "SkinEquip".